Two places in the chest screen script wrap the result of ScrCommon.NewImage in an explicit cast to Image before reading its rectTransform: the chest card's price pill and the pool header's colored bar. Elsewhere in the same file that result is used as an Image directly. The casts add noise and make readers wonder whether the helper returns something else. They should go, with the screen looking and behaving exactly as it does now.

In the card-building code, the "Pill" rect is obtained as ((Image)ScrCommon.NewImage(...)).rectTransform, and the pool header builds its "Bar" the same way. A few lines below the bar, the "Key" icon is assigned straight into an Image variable from ScrCommon.NewImage with no cast, and its preserveAspect and enabled are then set. That only compiles if the helper already returns Image. So both casts are identity conversions. They add parentheses and suggest a downcast that doesn't happen. The compiler or IDE probably flags them as redundant too.

The fix is to drop the cast and the extra parentheses and call .rectTransform on the helper's return value directly. Everything else on those lines stays the same: the names, parents, UiShapes.Round() sprite, colors, the center-dependent position and pillSize for the pill, the 8×40 bar size and its anchoring afterwards. I'm not touching the helper's signature, and I'm not adding a typed overload, because nothing needs one. I'll do a quick scan of the rest of the file for other casts on NewImage results. Since the generated IL is the same, no test can observe this change. A successful build, plus a glance at the chest cards and pool headers showing pills and bars in the same places, is enough.